Closing the updater window mid-update misbehaves. Answering "No" to "Cancel the running update...?" still shuts the application down instead of letting the update continue. Sometimes the prompt never appears even though the update is still working. Closing should ask only while an update is really in progress, and "No" must keep the window open.

In `Form1_FormClosing`, the `Application.ExitThread()` and `Environment.Exit(Environment.ExitCode)` calls sit after the `End If` of the MessageBox check. So when the user answers No and `e.Cancel = True` is set, the process is still killed. Those two calls belong only in the branch where the user confirms cancelling, after the file restore with `datOldTA.MoveTo`. The gate `thr_Upd.ThreadState = Threading.ThreadState.Running` is also too narrow. `ThreadState` is a flag set, and a worker that is blocked, sleeping or marked background won't equal `Running` exactly. In those cases the prompt and the cleanup are skipped entirely. `thr_Upd.IsAlive` covers every live state, so I'll use that instead of listing flags.

Because the check now matches more often, the "Application seems to be corrupted" path, which calls `Application.Exit()`, could trigger the cancel prompt. Setting `justFinished = True` before exiting there skips it. I still need to confirm that `thr_Upd` is never Nothing when that path closes the form. A test should pin down three things: answering No leaves the form open and the update running, answering Yes restores the executable and exits, and the corrupted-install exit shows no cancel prompt.